Alarm lookups on the central station sometimes return the wrong message. When it fetches the latest interface alarm or local controller alarm for an event, it can pick up a newer message that only happens to contain the same digits somewhere else. Examples are interface 11 being taken for interface 1, or a message id 9104 being taken for event 910. The lookup should return the newest message whose own interface, address and event (or, for local alarms, whose event number) match exactly. Otherwise alarm state shown to operators can be wrong.

Today `getInterfaceAlarmMsg` filters type-19 messages with a LIKE pattern of "interface;address;event" anywhere in the text. `getLocalAlarmMsg` filters type-20 messages with LIKE on the bare event number anywhere in the text. Both then take the newest row for the MAC address. So for interface 1, address 0, event 910, a later message from interface 11 contains "1;0;910" and wins. For local event 910, a later message whose cmessageid is 9104 contains "910" and wins, even though its event is 911. The comments on both methods already admit this.

Padding the LIKE pattern with semicolons would narrow the interface case. It still matches by substring, though, and for the local case the event could sit next to other numeric fields. I'd rather compare the exact field by position. I'll use nested substring_index to cut out the three fields interface;address;event for type 19, and the single event field (the ninth semicolon-separated field) for type 20. Each is compared with equality against a bound parameter, and the MAC stays a parameter too. The concatenated value moves into a parameter ahead of `@macaddress`, so parameter order must match the placeholders. A message with too few fields yields its last fields instead, which could still equal the key. The ordering by messagetime and limit 1 stay the same, and the comments need to be rewritten.

The test should reproduce both traps in one dataset. Interface 1 clears 910 at 14:00 and interface 11 raises 910 at 14:05. The controller clears 910 at 14:00, and its message 9104 raises 911 at 14:05. It then asserts that the older, correct rows 3000301 and 3000303 are returned, not the newer lookalikes.